This file still uses the old element member names after the base element API was renamed, so it no longer builds against the current base classes. The separator's theme setup, its preferred-size sanity check, its container padding and the GDI text-drawing path need to use the renamed members and types. Theming, measuring and drawing should keep working exactly as before.

The separator's InitializeDefault sets class 1, part 7, state 0 on m_ThemePart. CalcPreferredSize returns Size.Empty when RenderEngine is null and reads the container padding as a Padding. The GDI text path passes m_GdiTextFormat.Flags. Sibling items such as the gripper, the overflow button and the drop-down item now use m_PartStateInfo, m_Bounds and m_State, and they use NPadding for padding. So the base types have probably been renamed, and this file has to follow. I keep the logic as it is and only swap names: m_PartStateInfo keeps the same three ids, Renderer keeps the same null guard, NPadding is the padding type, and FormatMask is passed where Flags was.

I keep the numeric ids 1/7/0 and do not switch to the enum names that the gripper uses, because this change is only a rename. I still need to check that Renderer, NPadding and FormatMask really exist with matching semantics on the base element, the container and the text format type. A test should confirm that a horizontal separator measures as before, that a null renderer gives an empty size, and that GDI text draws with the same formatting.